At the start of a new cave night, the rack and chest buttons on the buy panel's stuff tab don't show the right first prices. The cave places its first food rack and chest at the start, and the stuff tab's prices should already count them when the player opens that tab. Right now they don't reliably reflect those first placements, so the shop can show a price that doesn't match what buying actually costs. The stuff tab should show the correct prices from the first night on, and the tests should check them.

The buy panel's tabs are built with tab 1, the dragons' tab, as the initial panel. Tabs 2 and 3 start out inactive. The cave places its first rack and chest right at the start. My reading is that the price update for those placements probably only reaches buttons that are active at that moment. So the stuff tab's BuyFoodRack and BuyChest buttons miss it, and bringing the tab in later doesn't give them the right figure. I could make every placement push prices into inactive buttons too. But that means touching the pricing path. The simpler fix is to make the stuff tab the initial panel, so its buttons are live when the first ones are placed. I'll note that reason in the comment on AddBuyTabs.

This changes what the player sees first: the stuff tab instead of the dragons' tab. Tests that assume the dragons' tab is showing after the quest briefing need an explicit click on Tab1Button. That covers the Night helper in the buying tests, the cave start in the escape cheat tests, and the quest test that checks BuyDragon2 is enabled. Other tests that read Tab1 straight after starting a cave probably need the same step, and I still need to look for them.

In the buying tests, the existing flow already brings in Tab2 before buying a chest. Right after that switch, and before buying, I'll assert that BuyFoodRack and BuyChest both show "50". After the chest purchase, BuyChest should show "100", which the test already asserts through a long lookup. A small helper that reads a Tab2 button's Price label keeps those checks short. The money and chest-count assertions stay as they are.